The profile-geometry-type enum has a batch of names that code 012 uses (All, Area, Contour, Curve, Region, KeyCurve, Sketch and so on), but they carry arbitrary placeholder values from 9001 upward instead of meaning. Testing them against the real curve and region bits, or combining them, gives nonsense. Each name should carry a value that reflects what it means.

Right now All starts at 9001 and the rest count up from there, so Area is 9002, Curve some later number, and so on. These values share no bits in a meaningful way with SingleOpenCurve, ClosedSimpleRegion, ClosedComplexRegion or Any = 7. Any code that masks against them, or checks a type for "is an area", gets a wrong answer. I want each name to map onto the existing flags where one exists. All and ProfileGeomTypeAll become Any. Area, Contour, the CONTOUR_ names and Region become the two closed-region bits, the same value as PlanarRegion. A closed line becomes ClosedSimpleRegion. Curve and the line field become SingleOpenCurve, and NotDefined becomes Undefined. External, Internal, KeyCurve, NonBuiltIn, Sketch and WallCurve describe source or role, not shape, so each gets its own power-of-two bit from 8 to 256 instead of being folded into a shape bit. The other enums touched alongside follow the same approach.

This has consequences. Because so many names now share a value, a switch with case labels for both Area and Region no longer compiles, and ToString may print either alias. Users of 012 probably need a look. The new role bits sit outside Any, so Any does not match External or Sketch. That is intended, but worth confirming. Tests should fix Area equal to PlanarRegion, All equal to Any, and the role bits being distinct and disjoint from Any.